GetInstance<T> in our Android dependency service never returns the cached instance when asked for an interface, so every call builds a new object and any state held in a service is lost. Repeated requests for the same service should return the same instance.

Today the cache check compares the concrete class name of each item in _instanceList with typeof(T).Name. Callers ask for interfaces, and the creation path below probably finds the type through an interface with T's simple name. An implementation such as Foo never has the name IFoo, so the check always misses. A new instance is then created on every call and, depending on the code below, probably appended to the list again.

I will make the cache check match the way the creation path finds types: an item counts as cached when q.GetType().GetInterface(typeof(T).Name) is not null. I am keeping simple-name matching, not full-name matching, because that is how the rest of the lookup works, and I will note in the comment that same-named interfaces in different namespaces count as one. GetInterface can probably throw AmbiguousMatchException when one class implements two interfaces with that name, which needs a look. Requests where T is a concrete class would no longer match anything in the cache, so existing callers need checking. A test should call GetInstance<IFoo> twice, check that both calls return the same reference, and check that the list does not grow.